Two animation calculations in this special-mode scene spell out pi and two-pi as raw float literals (3.14159274f and 6.28318548f). These magic numbers are hard to read at a glance and easy to mistype. I want both to use the framework's named constants, so the intent is obvious. The relic ring and Tepes's flight arc must look exactly as they do now.

The relic ring turns the slot fraction relicSlot/5f plus frame*0.25f into an angle by multiplying by 6.28318548f, then takes cosine and sine for ringDir. Tepes's flight lifts loc.Z by sin(flyProg*3.14159274f)*1400f, which gives a single hump as flyProg goes from 0 to 1. Both literals are the single-precision values of two-pi and pi, written as bare numbers. Nothing is broken here. The issue is readability, since a reader has to recognise the digits to see what the math means. I'll replace them with MathHelper.TwoPi and MathHelper.Pi. The file already uses Vector2 and Vector3, so the XNA-style MathHelper should be in scope, but I still need to confirm the using directive is there.

MathHelper's constants are probably the same float values as the literals, so the results shouldn't change. I'll leave the double casts and the Math.Cos/Math.Sin calls as they are, so precision behaves the same as before. I'm not introducing a local constant because the framework already names these values. No other code should need to change. To test this, I'd check that ringDir for each relicSlot and frame, and Tepes's Z offset at a few flyProg values, come out the same as before.